Once an enemy is dead, it ignores every further hit: the damage never reaches the shared unit damage handling, and the caller always gets false back. Later hits should still be handled like any other unit's. Its kill should still be counted, and its score added, only once.

Right now `Enemy.DamageMySelf` returns false straight away when `isDead` is set, so `base.DamageMySelf` never runs for a dead enemy. Whatever the base does on a hit is skipped, and callers get false even when the base would have reported death. The `isDead` guard was only meant to keep the kill from being counted and scored twice, but it also blocks the hit itself. I'll always call the base and keep its result in a local. When the result is true and `isDead` is not yet set, I set `isDead` and call `IncreaseDestroyedEnemyCount` and `AddScore`. Then I return the base's result unchanged.

The edge case is repeated hits on a dead enemy. The base may well report death again each time. That should still return true, but the statistics must not move. `isDead` still gets set on the first death, and the battle tests assert `boss.isDead`. A test should deal lethal damage twice and check two things: the destroyed count stays at one, and the score rises only once.